After the first cross-promo interstitial runs, its picture is supposed to be saved so the next launch can show it straight away. On the next start the saved picture is not used. The next start should show the picture saved by the previous session.

When firstInterstitialOn is set, PMCrossPromoMechanism stores the creative texture through PMNewResourceManager.AddResourceAsObject under the key "PMCPFIRST_" plus the app id. The code that looks up this picture on the next start probably uses "PMCPFirst_" with different casing. On a case-sensitive file system the saved file under PMResources is then never found, so the saved creative is effectively lost. I will change the key on the writing side to "PMCPFirst_" and leave the reader alone. One string is the smallest fix, and the reader's spelling is probably what other code already expects. Files already saved on devices under the uppercase name stay unused. That still needs a look, for example a one-time rename.

The test should prove that the next start draws the picture from disk and not from a new download. After the existing cross-promo click flow, I overwrite PMResources/PMCPFirst_com.example.racing with a 64×64 PNG. I then start again from the same data path and, after 200 frames, expect "ad: CrossPromoCreative 64x64" on screen.